When no CT Tool is connected, nearly every CT-related button in this view (register read and write, custom CT command, DS200 setup, interrupt setup, power on and off, RPi and DS200 logging) throws a null reference instead of telling the user what is wrong. A malformed custom CT command also crashes. Separately, writing with the RAM window shown sends the window number to the window register, when it should send the user's address as the read does. Each handler should report clearly and stop, and the RAM-window write should target the right address.

Every handler here starts by calling BackEnd.DeviceDictionary.GetDevDict(1) and then uses the wrapper straight away: StopStreaming, StopBitControl, CommsWrite, CustomCTCommand, SetInterrupt, PowerOn, PowerOff, or setting RPiLogging and DS200Logging on members of the wrapper. When no adapter is registered under key 1, the lookup probably returns null. The first member access then throws and the exception escapes the click handler. That gives the user nothing useful and may bring down the app. I still need to check that GetDevDict really returns null on a missing key and does not throw its own exception. The guard only helps if it returns null.

The fix is a null check at the top of each handler. It shows an Xceed MessageBox with the text "No CT Tool connected" and the caption "CT Tool error", then returns. I'm putting the check in each handler rather than in a shared helper. A helper would be tidier, but these handlers already follow one pattern, each fetching its own wrapper, and a short inline guard keeps each one readable. In the read and write handlers the check has to come before the streaming pause. Otherwise StopStreaming would run against null, and returning early also means the restart at the end never runs without a matching stop. Some handlers do earlier validation that returns before the lookup. Those stay as they are.

In SendCustomCTCommandButton_Click, the text is split on commas and each piece goes through Convert.ToInt32(val, 16). Empty pieces throw ArgumentOutOfRangeException, stray spaces that won't parse or non-hex characters throw FormatException, and very large values can overflow. I'm wrapping the parse loop in a try/catch. It shows "Custom command not in right format" and returns before anything is sent, so a partly built list never reaches CustomCTCommand. A bare catch is broad, but the only code inside is the parsing, so nothing unrelated gets swallowed. A value that parses but is above 0xFF is still silently truncated by the byte cast. That behaviour doesn't change here.

The write handler has a real logic bug in the RAM window branch. It computes the window register name as 240 + RAMWindowValue in hex, then writes (byte)RAMWindowValue.Value into it. That is the window number, not the address the user entered. The read path sends the user's address there. So the write should send convertedIndirectAddress, the parsed address the else branch presumably already uses for the IndirectAddress register. I'll fix the comment above it too, so it no longer says the window number is written. I need to confirm that convertedIndirectAddress is a byte and is assigned before this point on the RAM-window path.

The DS200 handlers name the wrapper DS instead of devWrap, but the guard is the same. In SetupDS200Button_Click, which is async, the check comes before the first await, so the message box still shows on the UI thread.

For testing, with no adapter under key 1, clicking each button should show the error box and raise no exception, and for read and write StopStreaming should not be called. A custom command such as "0x1G" or "01,,02" should show the format error and send nothing. A valid list like "01,A0" should still be sent. With the RAM window visible, a write should put the entered address, not the window number, into register 0xF0 plus the window, matching what the read uses.